Each test class for the demo window repeats the same setup: it creates its own driver object for Form1, implements IDisposable only to dispose it, and writes "Window." in front of every fill, click and open-dog call, and "DemoWindow." in front of every error-text lookup. With more test classes on the way, such as tests for the file and upgrade buttons, this wiring keeps being copied and adds noise to every assertion. The tests should read as plain steps and checks. Every test must still get its own freshly shown form, and all assertions must stay exactly as they are.

Today DogAndPasswordTests implements IDisposable and holds a private ReadOnly Window As New DemoWindow(). Its Dispose only calls Window.Dispose(). Every step goes through that field: Window.Fill, Window.Click, Window.OpenDog, Window.SelectOpenFlag. The expected error strings come from the shared DemoWindow.ErrorText. CryptTests has the same wiring, and its constructor also calls Window.OpenDog(). Nothing is wrong with the behaviour. The trouble is the repetition and the prefixes, and they get worse with each new test class.

I want to turn DemoWindow into a MustInherit base class, WindowTests, that the test classes inherit from. Its constructor shows the Form1 and its Dispose closes it. Fill, SelectOpenFlag, Click and OpenDog become Protected instance members, and LastLine becomes Protected Shared. ErrorText probably needs the same treatment, but I still need to check that it really ends up on the base so the unqualified calls resolve. After that, DogAndPasswordTests only has to say Inherits WindowTests, and its bodies call Fill, Click, OpenDog and ErrorText directly.

I considered an xUnit class fixture or a collection fixture, but they do the wrong thing here. A fixture is shared by all tests in a class, and these tests depend on the form starting clean. VerifyPassword_CountsWrongTriesDownToTheLock drives the retry count down to zero. CheckDog_FailsAfterCloseDog expects no open handle at the start. Leaving the object as a field and only shortening the name would keep the separate Dispose boilerplate in every class. With a base class, xUnit builds a new test instance for each test, so each test gets a fresh form and has it disposed afterwards, which is exactly what the field gave us.

A few details need care. The base constructor must be Protected, and the class MustInherit, so that xUnit never tries to use the helper as a test class in its own right. The base constructor runs before a derived constructor, so CryptTests and the new FileAndUpgradeTests can call OpenDog() in their constructors, because the form is already shown by then. Derived classes must no longer implement IDisposable themselves. Otherwise they would shadow or duplicate the base Dispose, and the form might not be closed. The assembly-level CollectionBehavior attribute that turns off parallel test runs moves with the file and has to survive the move, since the tests share process state through the form. The name Click on the base is a plain protected function, so it does not clash with anything in the test classes. I should also check that nothing else still refers to DemoWindow by name.

The other test classes have to change in the same way. CryptTests drops its field and Dispose, inherits the base, and uses LastLine unqualified. FileAndUpgradeTests starts out written against the base from the beginning, including its private CreateDirAndFile helper that calls Click. The header comment on the moved file should now describe it as the base of the test classes, with one shown Form1 per test.

This is a refactor, so no new assertions are needed. Every expected string and every sequence of clicks stays exactly as before, only without the prefixes. The check is that the whole suite still runs each test against its own form. The tests that depend on state, such as the password lock count and the closed handle, should pass in any order. That shows no state leaks between tests through the shared base.